A client whose first fiscal year begins late in a month, such as 30 January to 31 December, cannot have its February advance VAT return stored under that fiscal year; the lookup finds no matching year. Such cases should be placed in the fiscal year that covers them, and this should be covered by a test.

The fiscal-year lookup decides whether a monthly period belongs to a fiscal year by walking the days of the month. It accepts a day only if that day lies between the start day and the end day of the fiscal year, whatever the months are. With a start of 30 January and an end of 31 December, only days 30 and 31 pass. The loop runs while day is less than DaysInMonth, so for February it never reaches them and the case is rejected. The day-range test only makes sense when the fiscal year starts and ends in the same month. When the months differ, any day should match, so I put that condition ahead of the range check.

The quarter branches have a similar problem. Codes 41 to 44 map to a base of 0, 3, 6, 9 instead of 1, 4, 7, 10, and the month passed to DaysInMonth is off in places. I correct those mappings together. The test sets up a client with MdtId 3 and a fiscal year 20260130 to 20261231, then hands over a February case. It checks that the host returns 0 and that exactly one u_tm_Verwaltung row for UStVA-02.eor carries MdtId 3 and WJ 20260130.